Calls that clone prefabs in this class, and in many other scripts, still wrap the result in `as GameObject`, `as Transform` or `(Transform)` casts. Instantiate already returns the prefab's own type, so these casts only add noise. An `as` cast can also hide a type mismatch behind a null. I want the redundant casts gone everywhere, with no change in what gets spawned or where.

In `creatIcon` the icon is cloned with Instantiate and then passed through `as GameObject`. The generic Instantiate returns the prefab's own type, so if `houseMinoMapIconPrefab` is declared as a GameObject, the cast does nothing. Worse, if the types ever stopped matching, `as` would hand back null and the failure would only show up later, at `GetComponent<HouseMiniMapIcon>()`. Dropping the cast makes such a mismatch a compile error. I still need to confirm the field's declared type, because if it is a plain Object the generic overload would return Object and the assignment would no longer compile. The icon position stays the same: the creator's x and y, with z pulled forward by 0.001. In the house loop, `house.type` is already compared against `(int)HouseType.door`, so it is probably an int, and the `(int)` cast before `setHouseIconTypeWithProstionID` is redundant too. I'll confirm the field type before removing it.

The same pattern runs through the battle, soldier, treasure, asset bundle and people-manager scripts. I'll clean them all in one pass rather than leave the style mixed. Nothing here should change runtime behaviour. The check is that the project compiles and that mini-map icons, effects and spawned people still appear as before.